The attendance (PDKS) report lets the operator pick a single user with F7, but the report it produces still lists every user who has passes in the chosen date range. When someone wants one employee's entries and exits, they have to hunt through everyone else's rows. After a user is chosen with F7 and the report is run with F1, it should list only that user's rows, plus the total line. With no user chosen, it should keep listing everyone. This needs a test, because the selection currently looks like it works while having no effect.

The report form runs its query on a background task. It builds a request holding the StartDate and EndDate values as BaslangicTarih and BitisTarih, gets back a result whose Rapor list holds QPDKSRaporDB rows, and a continuation then handles HataMesaj and shows the rows. The form has a UserId that the F7 picker sets, but nothing in the query path reads it. That is why choosing a user changes nothing. Whether the back-end request could take a user filter still needs a look. I would rather not widen that contract for this fix.

So I filter inside the same task, right after the result comes back. When UserId is not null and result.Rapor is not null, I keep only the rows whose KullaniciId equals UserId. The null check on Rapor matters because a failed call probably leaves it empty, and the continuation should still report HataMesaj as before. When UserId is null, Rapor is left untouched, so everyone is listed. One thing to check is the total row. The test expects "TOPLAM" to survive the filter, so that row must either carry a matching KullaniciId or be added after this point. If it were computed before filtering, the totals would still cover everyone. I need to confirm where it is built.

For the test, I log in as admin and load the plugins. I create two users, "Veli Kaya" and "Ali Kaya", using the admin's Kasa_Id, Depo_Id and Sube_Id, and give each one entry today at 09:00. Another test's passes belong to user 1, so having two fresh users keeps the check specific. I show the report and call the private Form_KeyDown method with F7, answering the picker with "Veli Kaya" through QuickSaleCommandTests.Answering and Pick. Then I send F1.

The report disables itself while the task runs, so the test pumps DoEvents until the form is enabled again, for up to 20 seconds. It then reads the private Rapor field. It asserts that the AdiSoyadi values are exactly "Veli Kaya" followed by "TOPLAM". That pins down both that Ali is excluded and that the total line stays.